When migrating to MySQL, credit card and bankbook rows with an nidx above four digits get wrong account_cust codes. The number is cut to four characters, so distinct rows can share a code. Codes should keep every digit and still pad short numbers to four.

On MySQL, the account_cust insert builds each code as a prefix plus LPAD(nidx, 4, '0'). LPAD does more than pad. When the input is longer than the target length, it returns only the leftmost characters. So nidx 12345 becomes "XC1234", the same code that nidx 1234 gets. The same thing happens with the "XB" codes built from bankbook a.nidx in the other migration step. I set the target length to GREATEST(LENGTH(nidx), 4). Short values still pad to four ("XC0007"), and longer values pass through whole. This is simpler than adding a CASE branch, and it keeps the expression shape the same in both places. I also update the comment to say "at least four digits".

The non-MySQL branch builds these codes differently. It still needs a look to confirm it does not truncate too. A test should check that nidx 7 gives "XC0007", 1234 gives "XC1234", and 12345 gives "XC12345". It should do the same for the "XB" bankbook codes.